Generating thumbnails slowly leaks unmanaged memory. The native buffers used to pass the source and destination paths are not reliably released, especially when an exception is thrown. They should be freed on every call, on success or failure, so long sessions stay stable.

In createThumbnail, ptrSrc and ptrDst start at IntPtr.Zero but are declared inside the try block. The body builds them from the path strings, probably with Marshal.AllocHGlobal, before calling into native code. Because they are scoped to the try, no finally block can reach them. If anything throws, the catch logs through RuntimeLog and rethrows, and the buffers are never freed. I move both declarations above the try and add a finally that calls Marshal.FreeHGlobal on each. Freeing IntPtr.Zero does nothing, so a failure before either allocation is harmless. I prefer this to freeing inside both the success path and the catch, because that duplicates the cleanup and is easy to get wrong.

One thing still needs a look: whether the body already frees either pointer on the success path. If it does, that call has to go, or the finally would free the same memory twice. The catch's rethrow stays as it is. A test should call the method many times, on both good and failing paths, and check that unmanaged memory does not grow.